When SmartPOS cancels a sale whose receipt is still open and the SAT refuses to cancel the CF-e (for example because it is no longer the last one issued), the local teardown still runs. The sale gets reversed in the database while the fiscal document stays valid. A failed fiscal cancellation should be reported and should leave the sale untouched.

Today CancelarVendaSmartPos asks the fiscal device to cancel and tracks the outcome in `resultado`. After that block it unconditionally calls CancelarSmartPos(vendaACancelar, false, true, false). That call queues every database reversal into one transaction. So even when the device reports failure, the sale's situation and stock are reversed locally, and the books no longer match the SAT.

The narrowest fix is to return false right after the fiscal step when `resultado` is false, before the local teardown. This keeps the rest of the flow as it is. The header comment describing CancelarVendaSmartPos also needs updating to say the teardown runs only when the fiscal cancellation succeeds.

In the existing test, which has already cancelled a CF-e once, I'll reset the sale to SituacoesVenda.Iniciada and reattach the document. A second cancel of that already-cancelled CF-e should probably be refused by the SAT. The test then asserts that CancelarVendaSmartPos returns false and that Situacao is still Iniciada.